The business rules project no longer builds: the mapping from our vehicle drive system to the TelvaRex survey drive system names an "other" member that the drive-system enum probably does not define in that form. It needs to compile again, and "other" must still map to TelvaRex Other.

The switch maps each VehicleDriveSystem value to its TelvaRex counterpart. RWD, AWD and FourWD map directly. A case for VehicleDriveSystem.OTHER returns TelvaRexVehicleDriveSystem.Other, and the default returns Other as well. The problem is probably the casing: the drive-system enum defines Other, not OTHER, so the compiler rejects the reference. That should be checked in the enum itself. Several sibling enums are gaining uppercase OTHER and similar members so the business rules compile, and I could do the same here. But that would give the drive-system enum a second, auto-numbered "other" member with no meaning of its own.

I'd rather point the case at the member that already exists. Since the default arm also returns Other, behaviour stays the same for every input. If any other code names the drive system with the uppercase spelling, it needs the same fix. A test should pin Other to TelvaRex Other, keep RWD, AWD and FourWD mapping to their matching values, and check that an unlisted value falls through to Other.